The video test form's code is hard to follow because of meaningless local names and needless indirection. The constructors track success through a generic `flag`. The timer handler compares booleans against a local that is always true. It copies fields into throwaway locals before checking them, and it names the progress values `num`, `num2` and `num3`. I want this form to read plainly, with intent-revealing names and direct checks, so maintainers can reason about the close and progress logic. Its behaviour must stay exactly as it is: the same disposal on failed construction, the same waiting on panels, and the same progress messages.

Both constructors of FvidTest use the same guard. A local starts false and is set to true as the last step of the try block. The finally block calls base.Dispose(true) if it is still false, so the form cleans itself up when InitializeComponent or anything after it throws. The logic is fine. The local is just called `flag`, which says nothing. I'll rename it to `bCreated` in both constructors so the finally block reads as "if not created, dispose". This also matches the b-prefix style already used for `bRunning`.

timer1_Tick is the main source of the noise. It declares `bool flag = true` and then writes `vT.bRunning == flag` and `this.pVT2.bRunning == flag`. For a bool that is the same as reading `bRunning` directly, so the local carries no meaning and makes a reader wonder whether it ever changes. It never does in this method. Each of the four panel checks also copies `this.pVTn` into a local just for the null test, and the while loop then reads the field again anyway. I'll test `this.pVTn` and `this.pVTn.bRunning` directly and drop both the local copies and `flag`. The blocking behaviour stays the same: sleep in 50 ms steps until the panel's thread clears bRunning. One nuance is that the null check and the first bRunning read now touch the field twice instead of once. If some other thread could null out pVT1 between them, that would differ. The loop already re-read the field, so the old code had the same exposure, but I still want to check where the pVT fields are assigned.

The progress block copies `this._svtp` into a local `svtp` only to test `hw`, and then uses `this._svtp` everywhere else. Since `sVidTestsParam` is probably a struct, the copy is a value snapshot. Reading `this._svtp.hw` directly gives the same value inside a single tick on the UI thread, so I'll drop the copy for consistency with the rest of the block. DisposeComponents has the same pattern with an `@object` local holding `this.components`. The `@` escape is odd and unclear, and a direct null check plus Dispose on the field says the same thing.

The three progress values `num`, `num2` and `num3` all hold the percentage that is shifted into the high word of wParam for message 1039. Each lives in its own if block, so I can give all three the same name, `uiPercent`, without clashes. That makes it obvious they are the same quantity computed per mode. I'll leave the arithmetic, including the float cast, the `& 65535u` mask and the `| 0u`, untouched, because any change there could shift truncation. This is strictly a naming and readability pass. The existing comments describe the behaviour, not the names, so they stay as they are.

I don't see anything else that needs to change. All the renamed identifiers are locals, and DisposeComponents keeps its signature, so no callers are affected. I'll avoid reflowing the expressions or merging the per-mode blocks, even though modes 2 and 4 look nearly identical, to keep the review trivial.

Any test should pin down that nothing moved. Constructing the form when initialisation throws should still dispose it. For mode 1, 5 seconds into a 10 second run with 1 of 4 tests passed and iProgress 0 should still post 37 in the high word. For modes 2 and 4, 3 seconds of 6 should post 50, with the elapsed time clamped so the value never exceeds 100. With a panel whose bRunning is true, the close path should still wait until it is cleared.